Several places in the sheet metal UI store a looked-up resource string or value in a one-use local variable before assigning it. This adds noise and makes the handlers harder to read. The code should be tidied so these values go straight to their targets, with no change in behaviour.

In the hem dialog, when BendAllowanceType.ComboBoxIndex equals 5, the code disables HemGaugeText and makes it visible. It then calls FindStringResource("HemDVE_c.GaugeTableText") into a local, strGaugeTable, whose only use is the next assignment to HemGaugeText.Value. The same pattern appears twice in this file. The related panel follows it too: gaugeTableName just copies selTableName before getGaugeTableData, selectTableText only feeds m_smBendAlloaceText.Value, and s only carries GaugeRadiusValueList.getCurrentValue() into DefaultBendRadius.Value. None of these locals is read again, so I can inline each one.

I am inlining rather than pulling the hem block into a shared helper. The two hem sites differ slightly in their surrounding structure, and a helper would turn a tidy-up into a refactor. Call order and arguments stay the same, so evaluation is unchanged and getGaugeTableData still receives the same name. I need to check that no later code in those scopes refers to the removed names. No new test is needed. The existing behaviour to keep is that HemGaugeText shows the gauge-table text at index 5 and is collapsed otherwise.